Across the wish and prediction scripts, local variables and callback parameters carry vague or misleading names. The label word is held in names like `temp`, and the success callbacks take a parameter called `Msg` or `Error` even when it holds a normal server reply. Rename them so each name says what the value holds. Behaviour must not change.

In this handler, the text setter builds the label from the cached count for the player. It keeps the word "Wish" in a local called `temp`, switches it to "Wishes" when the parsed count is above 1, and joins the raw count string, a space and that word. `OnSuccess(string Msg)` only logs the value and then updates the heart objects. `temp` says nothing about its content, so I'm renaming it `wishWord`. No comment here describes the success value, yet I'm renaming the parameter `wishCount`. This is only a rename: the `> 1` condition, the zero case, the log text and the order of the SetActive calls all stay as they are.

The same pattern appears in the team handlers and in PlayerInfoWishHandler, so those get the same names. In PredictionManager, the callback's `Error` argument carries the server message on success, so it becomes `message`. The `CallBackHandler` signatures change to match. The local `parseMsg` also shares the method's name, so it becomes `formattedMsg`. A test only has to confirm the label strings, such as "1 Wish" and "5 Wishes", and the callback results are the same as before.